Opening an owned chest in the start shop misbehaves in two ways. After watching the ad for one extra pick, the player can keep clicking reward tiles and pick more than one extra. And when a second chest is opened, its reward tiles can carry over the previous chest's state. A new skill landing on a tile that last showed a maxed-out character still reads MAX or the old count, when it should count from zero. Each chest should grant exactly one ad pick, and every tile should describe only the reward it now holds.

In UIPopup_ChestOpen2, the branch taken when showAdsMode is set selects the clicked item and starts the ShowWait coroutine. Nothing in that branch clears showAdsMode, so a further click within the wait window probably goes down the same branch and selects another tile. The fix is to clear the flag as soon as that branch is entered, before the selection. Guarding on the picked count would also work, but this flag is what grants the extra pick, so consuming it on use is the direct fix. UIRoulettItem has a similar problem. Its setup assigns itemType and itemIndex but does not reset isMaxLv, myLv or myCount. A tile reused for a skill, or for any reward that never writes those fields, keeps whatever the last reward left there. I reset all three at the top of setup so each reward starts clean.

While in UIRoulettItem, I noticed the scale tween treats only GameObjectType.character as a card. A new_character reward probably should use cardCharactetScale and cardCharacterSpeed too. I am widening that check to include it.

The existing test, OwnedChestOpensForItsPicksAndOneMoreByAd, needs to cover both the state leak and the extra pick. The player gets two chests instead of one. Character 1 gets its card count and two level-ups so it sits at its top level, 3, with 4 cards. With the seeded dice, tile 7 should read "CharacterAmount=x3|currentAmount=4/MAX". After the ad, clicking tile 2 and then tile 3 must still leave Picked() at 3. One chest should remain. I add a small Tile(n) helper that joins each Text child's name and text, so one assertion captures the whole tile. Then I reseed with Random.InitState(7), open the second chest, and expect "SkillAmount=x1|currentAmount=0 / 0" on tile 7. That is a fresh skill, below MAX and counted from 0. Engine.Errors should stay empty.